Looking up a game text by its key, such as "hint_1_1", fails today: LocalizationManager.GetLocalizedString throws a "not implemented" error (issue 5). Hints, awards and other screens that show text cannot work. The lookup should return the text for the key from the game's data, and it should fail clearly when the key does not exist.

Right now GetLocalizedString only throws NotImplementedException, so anything that asks for a text fails. The game's data already lives in CSV files next to the binary. The settings reader loads Data/settings.csv through CsvParser.SplitCsvGrid, using grid[0,row] for the key and grid[1,row] for the value, and skips row 0 as the header. I'll do the same with a Data/strings.csv file that has the columns key,text, so both readers work the same way. I load the file once, on first use, into a static dictionary rather than parsing it on every call. A missing key throws a KeyNotFoundException that names the key and the file. I prefer that to returning the key or an empty string, because a typo would otherwise slip through without notice.

Edge cases: cells in the grid can be null or padded with spaces, so I trim them and skip rows with an empty key, since trailing blank lines likely come back as rows. If a key appears twice, the later row wins. The strings.csv data file has to exist and be copied to the output, which probably needs a look at the project file. A test should check that a known key returns its text and that an unknown key throws.